When a row after the first is recalculated, the accrued-interest and balance labels (labTedDay, labRas) show larger figures than the cells they summarise. The gap's interest is counted twice. The labels should match the row's ColumnTedDay and ColumnRasMoeen values, as they already do for the first row.

In the non-first-row branch, the code writes tedTillNow and rasTillNow into the current row's ColumnTedDay and ColumnRasMoeen cells. It then sets the labels to tedTillNow plus tedbirozrob times tsp.TotalDays, and to rasTillNow plus Calcuringtotal. The comment there admits the labels are meant to differ from the cells. If the running totals already include the gap since the previous row, and the matching first-row handling suggests they do, this adds the gap interest a second time. The fix is to show the same two values that were just written to the cells. The alternative is to subtract the gap from the cell values, but that would move the error into the grid, which other code probably reads.

No other part of the project changes with this. I still need to check that tedTillNow and rasTillNow include the gap on every path, including a zero-day gap. A test should recalculate a second row with a nonzero gap and assert that each label's text equals its cell's text, both formatted with "n0".